In the hall's rankings window, a user can open the window and switch to the masters list before the paintings reply arrives. The late paintings reply then breaks the masters view, and the log can show an exception. A reply for a list that is not on screen should leave the view alone. Separately, a master's favorites count shows the praise count instead of the real favorites.

MsgCallBack is called after each selection change or reply with two lists. Its comment says that only the list matching HMTagType may be null, because the other one is ignored. That assumption breaks when the user picks masters while the paintings request is still in flight. The paintings reply then arrives with list2 null while HMTagType already points at mingjiangbang. The method still resets the tab sprites and rebuilds the scroll from the null list. I will return early whenever the list for the current HMTagType is null, before any sprite reset. The model probably keeps the rows, so switching back later can still show them. I considered cancelling the pending request on a switch, but the guard is simpler and needs nothing from the caller. I will also update the comment.

In the protocol parser, paint_add_favorites reads "praise_cnt" and should read "favorite_cnt". The test should give Cat's painting a favorites count that differs from its praise count. It should also reopen the hall, choose masters before the paintings reply comes, and check that only the masters rows show, that the Huazuo panel stays hidden, and that the log has no "Exception".